Paged queries against PURCHASE_WORK_HISTORY can return the rows of a page in an unpredictable order. The paging wrapper filters rows by a range of row numbers but never sorts them, so a page's contents may come back out of sequence. Each page should come back in row-number order, so callers and grids see a stable, correctly ordered list.

When a paged query is built, the generated SQL wraps the inner statement in a SELECT of the chosen columns from a derived table aliased PURCHASE_WORK_HISTORY. It then keeps only rows whose RowNum lies between StartRowIndex+1 and StartRowIndex+MaximumRows. The RowNum values themselves probably come from a ROW_NUMBER over the caller's requested ordering inside the inner query. But SQL gives no guarantee that an outer SELECT keeps the order of a derived table. Without an ORDER BY on the outer query, the engine is free to return the filtered rows in any order.

The fix is to add ORDER BY RowNum to the outer statement. That column already encodes the intended sort and is projected by the derived table. Repeating the caller's original sort expressions instead would mean re-qualifying column names against the alias, which is unnecessary. Whether the outer list in columnsToSelect must include RowNum for this to work is worth a look. A test should fetch a page and assert that the rows come back in the caller's sort order and within the expected bounds.